When a hierarchy controller is derived from the base tree controller, its rows ignore whatever its own constructor sets. XRTwin's hierarchy filter, for example, has no effect on the first fill, so hidden entities show up in the tree. Derived controllers should have their rows built from their fully constructed state.

The BaseHierarchyController constructor hooks OnItemExpanding, the drop handler and Model.Changed, and then calls m_treeView.Refresh() right away. A derived class's constructor body runs only after the base constructor returns. So when that first refresh fires the overridden OnItemExpanding, fields such as a filter are still unset, and the rows come out unfiltered. I will take the refresh out of the constructor. Filling the view becomes the caller's job once construction is done. I am not adding a virtual init hook, because that has the same ordering trap and adds API surface. Later refreshes still come from Model.Changed. HierarchyViewController.Start has to call m_treeView.Refresh() after it builds its controllers. I also need to look for other places that construct a controller and relied on the implicit refresh.

For the test, I will derive a HidingController that stores its prefix in its own constructor and filters the children in OnItemExpanding. I build it over the GameObjects "A" and "B" with the prefix "B", call view.Refresh(), and assert that only "A" is in the rows.